When a claimant resumes a saved claim, step 2 shows the wrong tire model and loses the brand. The saved brand ID lands in the tire model field and the brand itself is never restored. Saved step 2 data should come back field for field, including tire model, tire size and brand.

The mapping that builds the saved step 2 values copies the result's Garromex__BrandID into TireModel. The comment above it claims the target names do not always match the source names. BrandID is never filled, so the brand dropdown, which step 2 selects from the saved BrandID, comes back empty. The receipt reads BrandID from the session's Step2Values, so it could also be affected, depending on how that session value is filled. TireSizeID already comes from Garromex__TireDataID. The fix is to map Garromex__TireDataModel to TireModel and Garromex__BrandID to BrandID, and to drop the misleading comment. I am not reworking how the views read these values.

The existing ClaimTests case for loading saved step 2 data already checks the dealer, invoice and date fields. I'll extend it to assert that TireModel is "Terra AT", TireSizeID is 1004 and BrandID is 2. That pins model, size and brand to their own source columns, so a swap between them would fail the test. It's worth confirming the test fixture supplies distinct values for the model and brand columns so those assertions really tell them apart.